The test suites each have their own helper for test data: LobbyData in the lobby tests, ItemsData in the item tests, ModesData in the mode tests. All of them do the same work. They point a test at the shipped game data or at an inline script, build an XML element from a string, load a shipped script, and drop a cached singleton. Keeping three copies lets them drift apart and makes new tests harder to write. I want one shared helper that every test folder uses, with each test behaving exactly as it does now.

Today the lobby tests call LobbyData.Element, LobbyData.UseGameData, LobbyData.UseScript and LobbyData.Forget<T>. The item tests call Element, UseGameData and UseScript on ItemsData, and the mode tests call Element and UseGameData on ModesData, which also has ShippedScript. The call sites use the same names and shapes everywhere, so the helpers are probably near-duplicates. I still need to open each one and confirm that they really match, for example in how UseGameData picks the data folder and how Forget resets a singleton. Only then can I merge them without changing behaviour.

I'm folding them into one TestData class instead of letting one folder's helper call another's. A shared name makes it clear the helper is not tied to lobby, items or modes. It also leaves nothing behind to drift. The new class needs the full union of the operations: Element, UseGameData, UseScript, Forget<T> and ShippedScript. Every call site in the lobby, item and mode tests moves to it, and the old helper classes go away so nothing keeps using them. Some tests depend on ordering, such as the achievements test that forgets ArchiveManager because an earlier test may have built it against another data folder. Those keep the same calls in the same order.

No new test is needed here. The existing tests are the check: the hole-in-one and rank counters, the shipped achievements, the enchant prices, the game modes and the rest should all pass unchanged once they use the shared helper. If any of them starts failing, that points to a difference between the old helpers.